The trailer-spawning loop in TrailerGenerator copies each field object into a redundant local, fobj1, and uses that copy throughout. It makes the code harder to read. Please tidy it so the loop uses the iteration variable directly, with no change in behaviour.

Inside the foreach over fieldObjects, the code assigns fObj to a second local, fobj1. It then uses fobj1 for the AChipBase cast, for the FindDeepChild lookup of "TrailerAnchor", and inside the MoveObjToObj callback that sets Freezed back to false. The extra local looks like the old workaround for closures capturing a shared loop variable. In C# 5 and later, a foreach iteration variable is fresh on each pass, so the lambda capturing fObj directly still sees the right object per trailer. The copy adds nothing, so I drop it and use fObj everywhere.

The one thing to check is that capture in the completion callback. Each callback must still unfreeze, and restore gravity on, the object it was created for, not the last one in the sequence. A test should pin that down: start several trailers toward different slots, then confirm each target ends unfrozen with its gravity restored and the trailer parented under its own anchor.